In the OrgWebS service client, each asynchronous "Completed" event keeps its handlers in a private delegate field named after the event with an "Event" suffix, such as UserSetWeChatTimeCompletedEvent. The public event is UserSetWeChatTimeCompleted. The two names are nearly the same, which makes the backing store easy to confuse with the event and hard to search for. NetDiskWebS has the same pattern. The private backing fields in these service clients should follow one consistent private naming style that is clearly separate from the public events. Subscribers must see no change in behaviour.

Each OnXxxOperationCompleted method in the OrgWebS client follows the same steps. It checks whether a private delegate such as UserVerifyPasswordCompletedEvent is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that delegate with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The public events are declared with explicit add and remove accessors that do += and -= on those same fields. So the field is the only place handlers live, and the only thing the completion callback can invoke.

The problem is purely about naming. A PascalCase field called UserVerifyPasswordCompletedEvent sits next to a public event called UserVerifyPasswordCompleted. At a glance, a reader cannot tell which is the member and which is the private storage. The comments on the accessors already have to spell out that each event "reads and writes only" its own field, which suggests the names do not make this obvious. I want private fields in lower camelCase without the suffix, such as userVerifyPasswordCompleted and userSetPhotoCompleted, so the field is plainly the private counterpart of the event.

I considered two other options. One is to drop the explicit accessors and use field-like events, so the callbacks could invoke the event name directly. That would change how the accessors are declared and throw away the documented per-event comments, which is more than a naming change. The other is to leave OrgWebS alone and fix only new code, but then the two clients would disagree. So I am doing a straight rename and leaving the logic untouched. The null check, the cast, the argument construction and the sender stay exactly as they are.

The rename has to be applied in every place the name appears, or the build breaks. That means the field declarations (probably in a separate part of the partial class, which I still need to find), the add and remove bodies in the accessor file, and the field names mentioned in those accessor comments. The same pattern applies in NetDiskWebS, including DMSAttentionGetUserListCompleted, ClassComposeGetList, ClassComposeGetDataList and the DataObj operations. For DMSAttentionGetUserList I am lowercasing the whole leading acronym to dmsAttentionGetUserListCompleted rather than writing dMSAttention..., which reads badly. I also need to check that no other code in the project reaches these fields by name, for example through reflection or from elsewhere in the partial class.

There is one edge case to keep in mind. Each new field name must not collide with an existing member of the proxy class. Because the public events end in "Completed" and start with an uppercase letter, the lowercase field differs only by case. C# allows that, but I should confirm that every pairing is unique, and that nothing like a local or parameter in the same scope shadows a field. The OnXxx methods in this file take only arg and declare only invokeArgs, so nothing there shadows a field.

For testing, the first gate is that the solution compiles. Beyond that, I would like a test that subscribes a handler to one event, such as UserVerifySessionCompleted, and drives its completion callback. The test should check that the handler receives the proxy as sender and the Results, Error, Cancelled and UserState it was given. A handler on a different event, such as UserVerifyNameCompleted, must not fire. The test should also check that after the only handler is removed, the completion callback runs without invoking anything or throwing. These checks confirm that the accessors and the callbacks are pointed at the same renamed field for every operation.